Generating the customer PDF misbehaves in two ways. If the customer's name contains characters that aren't allowed in file names, such as a slash or colon, saving the report fails. Clicking the button again while a report is still being produced tries to start another run. The file should save for any customer name, and repeated clicks should be ignored until the current run finishes.

The handler reads CustomerID, shows and starts the uaiLoader animation, and presumably kicks off bgWorker. It never checks whether the worker is already running. Calling RunWorkerAsync on a busy BackgroundWorker probably throws, and at the least a second run would be racing to write the same file. I'll return early when bgWorker.IsBusy, before the loader is touched, so the animation state stays as the running job set it. I'm keeping the button enabled rather than disabling it, because that would mean re-enabling it in the completion handler, which I'd need to look at first.

The attachment name is built straight from uTxtName.Text, so characters like '/', ':' or '?' make the FileStream constructor fail. I'll split the name on Path.GetInvalidFileNameChars and join the pieces with "_", which keeps the rest of the name readable. The date suffix stays the same, and FileMode.Create still overwrites that day's file. Tests should cover a name containing a slash or colon, and confirm that a second click during rendering does nothing.